The data-access layer's operation enum has grown a separate vocabulary in almost every business-rule class. This file calls the update, query, max-number, conditional delete and insert-or-update operations Edit, Query, QueryMaxNum, DeleteCondition and InsertOrUpdate. Neighbouring classes use UPDATA, SQL_FILTER_ALL, FilterPara, MAXNUMBER and others for the same operations. I want every call site to use one shared set of operation names, so each operation is spelled the same way everywhere. The behaviour of each method must not change: it has to hit the same database operation as before. Any using directives this file does not need should also go.

Every method in this file follows the same shape. It builds an RDA object, sets Item, or sets CommID and SQLEx on it, and then asks SQLParamters for a DbParamters using a DbParamtersEnum value. It then passes the result to DAccess.Excute or DAccess.DataTable. The values it passes are Edit for updates, Query for filtered reads, and QueryMaxNum for the max-number lookup driven by SQLEx. It uses DeleteCondition for the delete driven by SQLEx and InsertOrUpdate for the upsert. Other business-rule files express the same ideas with UPDATA, DELETE, SQL_FILTER_ALL, SQL_MAX_NUM, DELETE_MAIN, InsertPara, FilterPara, AT_IUPara, MAXNUMBER and so on. The enum has become a pile of synonyms, and nobody can tell from a call which operation an RDA class really supports.

The fix is to settle on one name per operation and move every caller to it. Here that means Edit becomes Update, Query becomes Filter and QueryMaxNum becomes GetMaxNum. DeleteCondition becomes DeleteMain and InsertOrUpdate becomes InsUpdate. These are the same targets the other classes move to. For example, SQL_MAX_NUM and ExecPara both become GetMaxNum, and DELETE_MAIN becomes DeleteMain. I rename by meaning, not by spelling. Keeping the old members as aliases for the new ones is an option, but it would leave the confusion in place. So I drop the old spellings and let the compiler find any caller I miss.

The risky part is semantic, not syntactic. Each RDA's SQLParamters probably switches on the enum value to choose a stored procedure or SQL text. After the rename, every RDA used here needs a matching case for the new name, and that case must build what the old case built. DeleteMain needs the closest look. In this file it is called with only SQLEx set, in what was the DeleteCondition path. In the fee-daily class it is called with CommID and UserCode set. Those are different shapes of delete. I still need to check each RDA class touched here and confirm its DeleteMain branch reads SQLEx the way its old DeleteCondition branch did. The GetMaxNum callers in this file rely on CommID and SQLEx, so I should confirm those branches read both fields too.

The using for DBComTables.ViewTable appears to be unused here, and the other files drop stale namespace imports in the same way. I remove it. If the build then fails on an unresolved type, the import was needed after all and I will restore it. The remaining usings for DBComTables, DBComTables.Charges, KernelDev.DataAccess and RuleDataAchieve.Charges stay as they are.

Beyond this file, the enum definition and every RDA SQLParamters switch have to agree on the new member names. Every other business-rule class that still uses an old spelling must be migrated as well, or the solution will not compile. I will grep for each retired name across the projects, including any UI or service code that calls SQLParamters directly.

For tests, the useful guarantee is per method. For each update, filter, max-number, delete and upsert method here, the DbParamters produced after the rename should carry the same procedure or command text and the same parameter names and values as before. A simple way is to compare the CommandText and parameter collection for a fixed Item. The delete driven by SQLEx and the max-number lookup deserve explicit cases, because a wrong mapping there fails quietly. The rows would still come back or the delete would still run, but against the wrong predicate.